Services can be set directly on a view model, but asking that view model for a service ignores them: it only returns the view model itself or whatever its element provides. Code that hangs a service on a view model, especially one without an element, cannot get it back.

Today `QueryService<T>` returns the view model itself when it implements `T`. Otherwise it defers to `Element?.QueryService<T>()`, and it falls back to an empty `QueryResult` when there is no element. Nothing registered on the view model is consulted. I want lookup to go in this order: the view model itself, then a service set on it through `SetService<T>`, then the element. Overriding `QueryService` in each subclass that needs this would scatter the same logic. Putting it in the virtual base keeps every view model consistent.

I'll take the first match from the service collection with `OfType<T>().FirstOrDefault()`. It returns that single service and does not merge it with the element's services. This needs a `_services` store plus the setter, and `System.Linq` in scope. A view model with no element now still finds a service set on it.

Tests should pin down four cases:
- self wins over a set service;
- a set service wins over the element;
- the element is still used when nothing is set;
- a null element with a set service returns that service, not an empty result.